Every place that spawns an effect or object still ends the Instantiate call with a leftover "as GameObject" cast, in this maze script and in several others. The cast is redundant noise. The wanted outcome is the same spawning behaviour without the redundant casts, written consistently across all of these scripts.

In this maze script, a correct next step disables the circle's CircleCollider2D and spawns `effect` at its position. A wrong step with count above 1 spawns `boom` and destroys it after 2 seconds. Both Instantiate results are cast with "as GameObject". These fields are probably declared as GameObject, so Unity's generic Instantiate overload already returns a GameObject. The cast does nothing, and it hides the type: if a field were ever retyped, "as" would quietly yield null rather than fail at compile time.

I'm only dropping the cast and keeping the explicit GameObject locals, so eff.Add(g) and Destroy(go, 2.0f) behave as before. The same cleanup goes into Pincet, Pincet1, Pincet3, Shop, Rentgen, Plastir, ChanjeControll and Bloknot. For each one I still need to check that the source field (effect, boom, strazs) really is typed GameObject, or the code won't compile. No new test is needed. A compile check and a quick play through the maze to confirm the effects still appear and get cleaned up should be enough.